When the Terminal scene reloads, it should reopen the menu the player last used. That fails for the manufacturer selection screen, and for any menu name it does not recognise. The game should reopen the manufacturer panel with the Airport camera, and fall back to the main menu for anything unknown.

The switch on the remembered menu name puts each known panel back on reload and moves the camera to its place. "SelectBriefing" goes to the Selection camera and the lesson panel. The airbus model menu and "SelectMinigame" go to the Airport camera. "SelectManufacturer" has no case, and the switch has no default. If the last menu was the manufacturer panel, or the name is unknown, nothing is opened, and the player probably sees no menu at all. Choosing the "Exits" lesson takes the player to the manufacturer panel, so this path is a common one.

I'll add a "SelectManufacturer" case that uses the Airport camera, matching the model menus that open from it, and shows manufacterPanel. I'll also add a default that shows startMenu, so an empty or stale name still leaves one menu open. Tests should check two things. Opening the manufacturer panel and reloading should land on "SelectManufacturer". Reloading from the lesson panel should reopen "SelectBriefing" with the camera at the Selection place.